The find/replace dialog in BralaRia.Forms names its two tab pages `p1` and `p2`. Those names say nothing about what each tab holds, so anyone reading the localisation routines or the layout setup has to work out which page is Find and which is Replace. The two pages should get names that say their purpose. The dialog must look and behave exactly as it does now. The English and French tab captions, the controls on each page, the tab order and the tab-change handling all stay the same. The only difference is that the code becomes readable.

Today the dialog declares two TabPage fields, `p1` and `p2`. The layout setup creates them, adds them to the `tab` TabControl in that order, and fills them with controls. `p1` holds the find controls: the `box` group, `btn_Find_1`, `btn_Count_1`, `btn_Find_Current_1`, `btn_Close_1`, the two check boxes, `cboFind1` and `lblFind1`. `p2` holds the replace controls: `cboRepl2`, `lblReplace2`, `btn_Rep_Cur_2`, `btn_Replace_2`, `btn_Find_2`, `btn_Close_2`, `box2` and the rest. The English and French localisation routines set `p1.Text` and `p2.Text` to "Find"/"Replace" and "Rechercher"/"Remplacer". Nothing is broken. The names are just opaque, and the suffix convention on the child controls (`_1`, `_2`) makes it worse: you have to cross-reference to know which page is which.

I'll rename the fields to `tabPageFind` and `tabPageReplace`. That matches what they hold and fits the usual WinForms naming for tab pages. I'm keeping the scope to the two pages. Renaming the numbered child controls would also help, but it touches far more lines. It also risks mixing a cosmetic change with the event wiring those buttons probably carry, so that can come later.

Every reference has to move together: the field declarations, the constructions, the Controls.Add calls on `tab`, each page's own Controls.Add list, the Location/Padding/Size/TabIndex/Text/UseVisualStyleBackColor settings, the SuspendLayout/ResumeLayout/PerformLayout calls, and both localisation routines. I'll also change the `Name` string from "p1"/"p2" to "tabPageFind"/"tabPageReplace" so it agrees with the field. That is one place where behaviour could differ. If anything looks a page up by its Name string, through Controls.Find, a Controls indexer by key, or a resources lookup, it would stop matching. I still need to search the rest of the class for string uses of "p1" or "p2" before settling on this. The designer comment headers get renamed too, so the layout code stays navigable.

Ordering must not change. `tabPageFind` is still added to `tab` first and keeps TabIndex 0, and `tabPageReplace` keeps TabIndex 1. Whatever `Tab_Changed` does with `SelectedIndex` therefore sees the same indices. Location (4, 29), Size (491, 259) and Padding 3 stay as they are. The English defaults set in the layout code stay "Find" and "Replace".

Elsewhere, any other reference to `p1` or `p2` in this class, such as in `Tab_Changed` or focus handling, would fail to compile after the rename. The compiler will catch those, and I'll fix whatever it reports. They are private fields, so nothing outside the class can depend on them. If a .resx carries entries keyed on the old names, those would need renaming too. That's worth a check.

For verification, a simple UI-level test is enough. Open the dialog and confirm that the TabControl has two pages in Find-then-Replace order. Confirm each page's caption under both the English and French localisation. Confirm that the find page contains `cboFind1` and the replace page contains `cboRepl2`. If a test asserts on the page Name strings, it should expect the new names.